The high score screen always fills and loops over exactly ten lines per page. It should instead respect the configured number of entries per page. That way, changing the page size doesn't leave lines unfilled or index past the available line objects.

Right now, the page-display routine in ScoresScreen uses two loops over _highScoreLines. The first sets each line's rank to minNum+i+1 with "..." placeholders for name and score. The second fills each line from HighScore.instance.highScores[i] and breaks when i reaches the list's Count. Both loops are hardcoded to run ten times. Elsewhere the page size is numPerPage, which probably also governs minNum, maxNum, and how many line objects exist. So if numPerPage is anything other than ten, the loops either skip lines or run past the end of _highScoreLines. The fix is to bound both loops by numPerPage so one value controls page size.

I'm not adding a separate clamp against _highScoreLines.Count. That relies on the line array being built from numPerPage, which I still need to confirm where it's created. The existing Count check in the second loop stays as it is.

A test should set numPerPage to something other than ten and check that every line is populated with no out-of-range access.